The update-URL lookups always go to the production update server, so there is no way to run the app or its tests against an update server on the developer's own machine. Setting an environment variable named MELVIDOR_UPDATES_URL should redirect every config download to that address. When it is unset or blank, behaviour should not change. The lookups also need to keep working now that the application and update-channel names have changed: SolviTec becomes Solvitec, DentLab becomes ClinicalSuite, and the Global channel becomes Stable.

Today `GetUpdateUrl` picks a fixed config URL for the `ApplicationType` and downloads it with `WebClient.DownloadString`. It deserializes the JSON into `ApiBaseResponse<MelvidorStaticFilesSolvitecConfig>` and returns `WindowsInstallerLink` from the `UpdateType.Global` entry. The host is baked into those literals, so any test that exercises `GetSolvitecUpdateUrl` or `GetDentlabUpdateUrl` has to reach the real server.

I could pass a base URL into these methods or read it from a config file. But the class is static and its public update-URL methods take no arguments, so an environment variable is the least disruptive override. I'll add a small public helper that takes a full URL. It swaps the production host prefix for the variable's value with any trailing slash trimmed, and returns the URL untouched when the variable is null, empty or whitespace. Keeping the switch literals intact means each config file path stays the same and only the scheme and host change. A URL that doesn't contain the production prefix passes through unchanged.

The enum members are being renamed, probably in their own definitions, so I need to update the switch cases and the `Updates` index here. Other call sites still need a look. ClinicalSuite keeps pointing at the existing DentLab config file. The comment should say the code throws when there is no Stable entry. Tests should pin down that the helper passes the URL through when the variable is unset or blank, and that it substitutes the host when set, with or without a trailing slash. An end-to-end test against a local server should return the Stable link and throw when Stable is missing.